In simple-volume mode, reading CalculateAtDepth or DownHoleValue, or setting CalculateAtDepth, throws a null reference because GetInstance() returns null. These properties should work in every mode, falling back to the design volume, so callers don't crash when no specific volume instance is active.

Right now CalculateAtDepth's getter and setter and DownHoleValue's getter all go through GetInstance().AreaInstance. The existing comment in DownHoleValue's setter already says GetInstance returns null in simple-volume mode, which is why that setter writes to _DesignVolume, _AdjustedVolume and _ActualVolume directly. Only the DownHoleValue setter was protected, though, and the other three accessors still dereference null and throw.

The smallest fix is to fall back with GetInstance() ?? _DesignVolume in those three accessors. The design volume is the natural default here because in simple mode it is probably the one that matters, and the DownHoleValue setter keeps all three volumes in sync anyway. I'll leave the setter's direct writes as they are and shorten its comment, since the getter no longer fails. One open point is that CalculateAtDepth's setter only touches one instance. Whether it should also be mirrored across all three volumes in simple mode needs a look. Tests should check that, in simple-volume mode, reading both properties works without an exception and that a CalculateAtDepth value you set can be read back.